When an online PvP battle falls behind the server, for example after a stall, and many update frames arrive at once, the client should catch up on all of them within the next step. Both the player's battle and the opponent's battle should end on the same frame. Today this catch-up isn't pinned down by a test, so a regression could leave the client lagging or the two sides out of sync.

The only change is a new test, so the behaviour probably exists already and needs to be pinned down. Catching up means draining every queued network frame in one `Steps(1)` instead of one per step. The test loads an online battle and sends the start notify. It runs 30 steps with no update frames, so the battle has to be waiting on the server. Then it sends twenty `PvpBattleUpdateNotify` frames back to back.

After a single step, `battle.Frame` should be at least 20 × `BattleDefine.NetFrame`, with a slack of up to 2 frames. I allow that slack because exact tick alignment within a net frame may vary. The key check is that `BattleInfo.OpponentBattle.Frame` equals `battle.Frame`, so both sides advance together rather than one lagging. I also assert that `EngineLoop.exceptions` is empty, since a burst of ticks might surface errors that a slow advance would hide.